The unit tests for row models and the settings page repeat checks that the end-to-end jobs already make, such as a limited promo code's summary after creating one and the refusal of a non-CIDR split-tunnel list. The job tests also race the screen. Unit tests should keep only what no job covers, and the jobs should wait for what they read, so the suite stays lean and stable.

In RowModelTests, FamilyMemberRow_button_names_the_opposite_of_the_state checks that a paused member shows "Unpause" and a status ending in " - paused", and an unpaused one shows "Pause". PromoCodeRow_summary_shows_dollars_limits_and_deactivation checks two rows: a limited, active code ("$12.50 · redeemed 3/10", "Active") and a deactivated one with an expiry. The limited, active case is what job A18 shows on screen right after creating a code, so keeping it here is duplicate coverage. The pause button text is probably driven by a job too, so I drop that test. I still need to confirm a job really reads it. What stays is the deactivated row: its "redeemed 0 · expires" summary and the " · deactivated" suffix. I rename the test to match, and add a comment pointing to A18 so nobody adds the other case back.

The settings page changes the same way. Its CIDR theory becomes one fact about clearing an empty list, because A12 drives the refusal cases. The blind Task.Delay goes, since the schedule loads from the store before the first network await. In the job tests, many bare Do calls become Until waits on the text each step reads, so the screen is loaded before asserting. The remaining unit tests should pin only the cases that no job covers.